Hanging an order and getting it back are split between two places at the checkout. The hang button can only hang the current order. Recalling one means opening a separate "未完成订单" (unfinished orders) screen from the operation menu. Cashiers want one button that hangs the order when there is one and recalls a hung order otherwise, and the separate menu entry should go away.

Two related faults also need fixing. Closing the pay-result screen does not reliably dismiss its mask. Entering the supermarket view does not fill the right-hand pay panel or load its hotkeys.

Today `HangOrderCommand` is wired to `HangOrder`, which only parks the current cart. Recall lives elsewhere. In `LoadOperationButtons`, the action map sends `OperationMenus.未完成订单` to `PendingPayOrderView` on "MaskHost". So a cashier uses one control to put an order aside and has to dig into the operation menu to get it back. I want the existing hang button to do both: hang when the cart has content, recall when it does not. I'll point the command at a combined handler, `HangOrRecallOrder`, and update its doc comment to 挂单/取单.

For the menu entry, the simplest route is to delete the `未完成订单` mapping rather than keep two recall paths. The summary comment on `LoadOperationButtons` says operations without a handler are not shown, alongside 购物袋, 国家补贴 and 下单. So removing the mapping should hide the button without touching the menu configuration. I'll add 未完成订单 to that comment so the omission is clearly deliberate. With nothing in this file navigating to `PendingPayOrderView` any more, the `Views.Order` using can go. Whether that view is still used anywhere else needs a look before anyone deletes it.

`ClosePayResultView` checks `_navManager.GetContentByName(NavNames.PayMain) is PayResultView`. The result view is probably hosted under the name held in `Consts.PayResult`, not under PayMain. If so, the check never matches and the mask on `NavNames.MaskHost` stays up. I'll look it up by `Consts.PayResult` instead, which means importing `Common.Share`. I'm keeping the `is PayResultView` guard so a different view sitting in that region isn't closed by mistake.

In the shell view model, the branch that navigates to `SupermarketView` in "MainWorkRegion" only loads the left side. The right region is left to whatever last filled it. I'll also navigate `PayHomeView` into "SuperMarket_Right" and publish `HomeHotHeyLoadEvent`, so the pay panel and its hotkeys are ready. This probably matters more now that `OperationButtons` resolves its handlers partly through `payHome`.

The edge cases sit in the combined handler: a cart with lines, an empty cart with one or more hung orders, and an empty cart with no hung orders. The last should give feedback rather than silently do nothing. Tests should cover these three. They should also check that `OperationButtons` no longer yields an entry for 未完成订单 while the other mapped operations still appear. For `ClosePayResultView`, a test should confirm it closes the mask only when the `Consts.PayResult` content is a `PayResultView`. Finally, entering the supermarket branch should leave `PayHomeView` in "SuperMarket_Right" and raise `HomeHotHeyLoadEvent` once.